The RideScenes summary says the HUD sits at y 1000 so taps on it never land on arena objects. That is not the real constraint. The comments should give the actual reason the HUD must stay out of the arena camera's view, so no one moves it. They should also say which scene the fallback branch builds.

RideScenes builds scenes by name. "HUD" goes to BuildHud, and the default branch makes the "Environment" scene with an Environment component on it. The arena camera shows 25.6 x 14.4 world units and follows the rider, and the HUD is placed at y 1000. The summary explains that height as keeping HUD taps off arena objects. The real reason is that buttons test a tap against every camera. If the arena camera ever had a HUD button in view, a tap could hit that button through the wrong camera. The documentation should say this, so that someone tidying the layout knows why the HUD is parked far above the arena.

I am not changing the hit test to use only the HUD camera. That would change behaviour across the buttons, and I only want to record the constraint here. The default case gets a note that it stands for "Environment". Any other name would also fall there, so callers probably only pass those three names, but that still needs a look. Nothing here changes behaviour, so no new test is needed in this file.